The SFTP file-system handler does not line up with the current set of SFTP server operations. Its authorization checks still ask for the listing and upload operations under older names, so they no longer match what the authorization service and its policies define. Every listing-gated and upload-gated action should be checked against the operations as they are named now: delete, existence checks, listing, reading and writing content, and saving uploads. The permission each action needs and the error users see when refused should stay the same. Without this, SFTP access checks cannot be evaluated against the configured permissions.

Each file-system override in this handler first resolves the current space and then asks `_authService.Authorize` whether the caller may perform an operation from `SftpServerOperations`. Delete, `Exists` and the other listing-gated members check `ListFileAndDirectories`. The write branch of content access and `SaveContent` check `UploadedFile`. If authorization fails they throw "Listing files in this space is forbidden" or "Upload files in this space is forbidden".

The trouble is probably that the operations were renamed where `SftpServerOperations` is defined. Listing is now called `ListDirectories` and upload is `UploadFile`, but this handler still uses the old identifiers. I'll confirm that those two members exist in the operations definition and that the old ones are gone. Then the fix in this file is a straight substitution at each call site. I don't want to add aliases for the old names to the operations type. With two names for one operation, policy configuration and authorization rules could match one name and not the other, and that kind of mismatch is easy to miss. One canonical name per operation keeps the checks unambiguous.

I have to be careful about meaning, not just names. `ListDirectories` now gates file-level actions too: `Exists` for any node type, the listing step before a file delete, and whatever the other listing-gated members do. So I need to check that granting this permission still covers files as well as directories. Otherwise a user allowed to browse could suddenly be refused on file lookups. The rest stays as it is. Delete, the write branch of content access and the listing check around line 363 still go through `GetInitiatorContext`, while `Exists`, `SaveContent` and the others pass `ServerSession.Current` directly. The messages stay word for word, and delete still checks listing before the node-type-specific delete permission.

Nothing else in this file needs to change. I'll still search the project for any other use of `ListFileAndDirectories` or `UploadedFile`, such as policy definitions, seed data or configuration that refers to the operations by name. Those need to agree with the new names, or a permission granted under the old name would stop applying.

Tests should cover both sides of each gate. A user who has the listing permission can call `Exists`, list a directory and pass the first check in delete. A user without it gets an exception with exactly "Listing files in this space is forbidden". For uploads, a user holding the upload permission can open content with `NodeContentAccess.Write` and save content. Without it, both paths throw "Upload files in this space is forbidden". A case where the caller can list but not upload would show that the two operations are checked separately.